On the inspection-items entry grid, three things go wrong. Clearing the default value type field crashes with a null reference instead of being accepted. Duplicate line codes only produce a warning, so a bill with repeated codes can still be saved or submitted. And once a duplicate code is detected, the add-row button is disabled and never comes back, even after the user fixes the code. Clearing should be allowed, save/submit should be blocked while codes repeat, and the add button should re-enable once codes are unique.

In the data-changing handler for the default value type, the code calls e.Value.ToString(), which throws when the user clears the field and e.Value is null. I'll switch to Convert.ToString and only run checkDefaultValueType when e.Value is not null, so an empty value passes through without an error message or a cancel. The type check still applies to any real value against FProType.

BeforeDoOperation currently calls isReapt and just shows a message, so the operation proceeds. I want to cancel only when the operation is "Save" or "Submit", read from e.Operation.FormOperation.Operation. Cancelling every operation would block things like refresh or close, which is too broad. The message stays the same and still shows for any operation. The existing comment describes the old behavior, so I'll rewrite it.

In the duplicate check, the add button is looked up with GetBarItem("", ADDBT), with an empty entity key, which probably fails to address the entry toolbar for FEntity1. Nothing in this class enables it again. I'll pass "FEntity1" as the key and add an else branch that enables the button and refreshes F_JALMEREN_Tab when no duplicate is found. Tests should check four things: clearing the field raises no exception; an invalid non-null type is still rejected; save and submit are cancelled with duplicate codes while other operations are not; and the add button re-enables after a duplicate is corrected.